Some names in the submission list user control are misspelled or misleading, which makes the code harder to read and search. The review-opening method takes a parameter spelled "resposneID". The delete handler holds the response identifier in a variable with the generic name "ID". The removal loop calls each single item "submissionList", even though it walks the items of a submission detail. These names should be tidied so they plainly say what they hold, with no change in behaviour.

This is a pure naming cleanup. OpenReviewScreen receives a response id under the misspelled name resposneID and passes it to ResponseManager.GetResponseByID. In the delete path, the confirmed selection's ResponseID is stored in a local called ID. That local is compared against each item's SelectedresponseViewModel.ResponseID inside the SelectMany query and then handed to ResponseManager.Delete. In the removal method, the inner foreach variable over submissionDetail.SubmissionListItems is called submissionList. That name sits awkwardly beside the SubmissionList collection the outer loop walks, and it hides the fact that the variable is one SubmissionListModel.

I am renaming the parameter to responseID and correcting the XML param doc to match, so the documentation stays valid. I am calling the delete-handler local responseID too, since it holds the same kind of value. I am renaming the loop variable to submissionItem so it reads as one element being compared to itemToRemove. All three are local or private, so no callers outside the file need updating. OpenReviewScreen's callers pass arguments by position here, as far as I know. It is still worth a quick search to confirm nothing uses a named argument with the old spelling, because that would break the build.

Behaviour has to stay identical. The comparison, the FirstOrDefault lookup, the DeleteResponseFromList guard and the Delete call keep the same logic. Only the identifiers change, and the new local name doesn't collide with anything in that scope. No new test is really needed. Existing tests for opening a review and for deleting a submission, if there are any, should still pass, and a successful build is the main check.